A new account's tab in the options panel shows its exp as "0/200", but the server starts level 1 at 0 accumulated exp, so the needed amount should read "0/300". Heroes have the same mismatch: their level 1 should also start from 0 exp. Client and server should agree on what a fresh account or hero needs to level up.

Right now the account tab for a fresh ID shows "Lv.1" and "0/200". The exp label probably shows the exp gained within the current level over the gap to the next level's AccEXP in Account_Level. If level 1's row carries a nonzero AccEXP while the server creates accounts at 0, that gap comes out smaller than the real one. The hero side has the same assumption: the seed gives a hero 100 exp to match Char_EXP's level 1 AccEXP. I will make level 1 start at AccEXP 0 in both tables, as the server does. I will not offset the display math, because that would keep the client's data disagreeing with the server.

The label math probably needs no change. The level-1 rows do, and so does the seed's starting exp for heroes, which should then be 0, like an unsummoned hero and the game's default hero. Other levels' thresholds still need a look to check they line up. The account test should pin "0/300" for a new ID, and the hero test should still show 0% exp after summoning.